The boards search currently lets an administrator redirect its UDP traffic with its own BoardsSearchAddress setting, but only BoardsCollection honours it. Any other code that sends an unaddressed message through UDPBroadcastMessanger still goes to the plain broadcast address. On a network where the global broadcast does not reach the boards, or where a subnet-directed broadcast is needed, that means one knob per feature, or none at all. We want a single BroadcastAddress application setting that governs where every unaddressed broadcast goes. It should fall back to the broadcast address when unset, and board search and setting acknowledgement should follow it.

Right now BoardsCollection reads BoardsSearchAddress from ConfigurationManager.AppSettings in its constructor, falling back to IPAddress.Broadcast.ToString(). It then passes that string as the third argument to every messanger.sendMessage call: the search requests, the settings packet and the "FIND-M-" + mac acknowledgement polls. The messanger itself, when given no address, builds its endpoint from IPAddress.Broadcast and sets the Broadcast socket option. So the configurable destination exists only in this one class, and the messanger's default path ignores configuration entirely.

I'm moving the lookup into UDPBroadcastMessanger. It gets a static readonly broadcastAddress, parsed from the BroadcastAddress setting or defaulting to IPAddress.Broadcast, and used in the ip == null branch instead of the hardcoded broadcast. BoardsCollection then drops the searchAddress field, the setting read and the System.Configuration and System.Net usings, and calls sendMessage with just the port and message. I prefer this to keeping the per-class setting, because every caller of the unaddressed overload benefits without extra wiring. The explicit-ip path stays available for callers that really want a specific host. One behavioural difference is that the unaddressed path always sets SocketOptionName.Broadcast. Before, a configured unicast address probably went through the explicit-ip branch, so it is worth checking that setting Broadcast on a socket sending to a unicast address is harmless. The class summary needs rewording to point at the new setting.

Edge cases: the setting name changes from BoardsSearchAddress to BroadcastAddress, so existing config files need updating or they silently fall back to broadcast. The value is parsed once, in a static initializer. A malformed value therefore throws when the messanger type is first touched, probably surfacing as a TypeInitializationException rather than a clear message. A test should pin down that with no setting the search goes to the broadcast address on port 1460, and that with BroadcastAddress set, both search requests and acknowledgement polls go to that address.